In `GetSpriteName`, the local variable holding the dealer prefix is misspelled `strDelaer`. That makes the method harder to read and harder to search for "dealer". Please rename it to the correct spelling everywhere it appears in the method, with no change to the sprite names it returns.

`GetSpriteName` builds a sprite name in two steps. First it maps `csMyInvenData.MYDEALER_INFO.SELECT_DEALER_IDX` from 1 to 6 onto the letters A to F, stored in a local string that starts empty. Then it appends "_levelist01", "_levelist02" or "_levelist03" according to the room number, which comes from the grandparent's name. Any other room returns an empty string. The local is spelled `strDelaer`, a transposition of "Dealer". It is a pure naming issue, but it defeats searching and reads as a mistake.

The fix is a rename to `strDealer`. The variable is local to this method, so nothing outside the method can refer to it. I will update the declaration, the six assignments in the dealer switch, and the three concatenations in the room switch. I am not restructuring the switches into a lookup or changing the empty-prefix and empty-name fallbacks, because that would go beyond the request. The behaviour must stay identical, so if there is a test, it should pin down outputs such as dealer 1 with room 3 giving "A_levelist03", and an out-of-range dealer giving "_levelist01" for room 1.